When the screen resolution changes, UI tables keep the old positions of their cells. Text and sprite sizes change with the new resolution, so the cells overlap or drift apart until something else triggers a relayout. A table should lay out its cells again on its own after a resolution change, like the other resolution-aware kits already do.

The kits test already shows that XSizeRatio and the sprite sizing respond when Screen.SetResolution is called and a few frames pass. Nothing does the same for UITable, so a table keeps whatever cell positions it had, and a moved or resized cell stays out of place. I want a small component that sits next to UITable, hears the same resolution-change signal the other kits react to, and asks the table to reposition. Writing this as a separate component, and not changing UITable itself, keeps the behaviour opt-in and leaves the table code alone. How the existing kits learn about resolution changes still needs a look so this one hooks in the same way.

In the test I build a one-column table with two 100 by 40 sprite cells, next to the existing ratio and sprite setup. Before changing the resolution I move the second cell to zero by hand. After the resolution change and the steps, the second cell should sit at -40 on y, directly under the first one. That proves the table really ran its layout again, and did not just keep an old position.